The chat screen tests cover the participants page on its own, but nothing checks the full path a user takes to start chats. There is no end-to-end test for the create page. Picking one colleague should open the existing one-to-one chat with him, or create a new one. Picking several colleagues should lead to the name page and produce a named group that opens with them in it. From that group's participants page, a colleague picked in the selection should join the group. I want this whole flow covered against the real chat service, so that regressions across these screens get caught.

Today the ChatScreensTests class exercises the participants page in isolation. An existing test removes a colleague and waits until the page's Items drop to two. The view models that come before that page have no coverage as a chain: ChatCreatePageVm, NameChatPageVm and ChatSelectParticipantVm, the first and last fed by ContactListSource. The wiring between the screens goes untested. That wiring is navigation args, the shared ParticipantsWizardVm, and ChatServiceWizardImpl. A bug in any of them would only show up by hand.

I'll build on the existing ChatHarness opened with PresenceHarness.Team and the Doubles helper, which already supply navigation, scheduler, names, pictures, extensions and selection. The contact lists come from an IContactService, so I substitute that one piece. Its GetPage returns the team members 1001, 1002 and 1005, turned into Contact records with UniqueId set to the number. That list has to be read from the connected session's ExtensionsStream, waiting until 1005 appears, so the contacts match real extensions. Everything else stays real: the chat service, the profile registry, and a ContactListItemFactory with a real CommunicationMenuFactory. That way the test checks real behaviour and not mocks talking to mocks. ParticipantsWizardVm must come back from d.Shared as a real instance, because the create page, the name page and the wizard all share it.

To see which chat opened, I read the navigation substitute's received calls. I take the last ChatMessagesPageArgs passed as the second argument and use its ChatId. This avoids adding test hooks to production code. For one colleague, 1001 already has the harness chat, so chat.Info.Id must open. 1002 has none, so a new id must appear, and the service's GetChatInfo must report 1002 as the conversation party.

For the group I select 1001 and 1002 and run NavigateWithManyContacts. Then I wait for NameChatPageReactiveArgs to be navigated to. The test then builds NameChatPageVm directly with GroupPublicName "Team", as the real navigation would. After CreateChat, the opened id must differ from the single chat. The group must be named "Team", and its active participants sorted must be exactly 1000, 1001 and 1002, which includes me.

The last step selects the group through d.Selected and activates ChatParticipantsPageVm, waiting for three items. SelectParticipants should navigate with ChatSelectParticipantsArgs. I take those args and feed them to a ChatSelectParticipantVm built on a fresh ContactListSource. Then I select 1005 and accept. The participants page must update to four items including 1005, which proves the selection adds the colleague through the service. The row lookup uses ContactCardArgument.ExtensionInfo.ExtensionWithoutPrefix with Single.

The only file change beyond the test method is a using for System.Collections.Immutable, since the colleague list is an ImmutableList. The ChatSelectParticipantsArgs type needs its fully qualified namespace, probably because of an ambiguous name. Every wait goes through Until and Timeout(Wait), because the view models work asynchronously on the scheduler.